In the supplier report runner, the list of cells built for each product row is named cells2, and the same kind of meaningless numbered name turns up elsewhere (kept1 in the find-filter index). Names like these tell a reader nothing about what they hold, and that makes the row-building code harder to follow and review. I want descriptive names throughout, with no change to what any report or filter produces.

For each product row, the loop in SupplierReportRunner builds a list of ReportCell values. It starts with the product name and the supplier cell. When canSeeMoney is true it appends the average, first and last unit cost, the cost-change percent (or an empty cell), a trend series cell and the net amount. It then wraps the list in a ReportRow. The local holding that list is called cells2. The trailing digit is unclear and suggests a second list that doesn't exist here. I'm renaming it rowCells because that says exactly what it holds. This is a pure rename inside one scope, so every use in the loop has to change together: the initialiser, the six Add calls, and the ReportRow construction.

The same cleanup applies in FindFilterIndex. There, kept1 collects the matched uids up to limit and is returned in FindFilterMatch alongside total, so keptUids is the fitting name. Other files probably carry similar names and should get a look too. Nothing about behaviour changes: cell order, the canSeeMoney gate and the limit check stay as they are. The existing report and filter tests should pass untouched, and no new test is needed beyond confirming the build.